The generated XML data-provider classes all spell their element and attribute names as XName.Get("...") calls. That is verbose, it does not match how the rest of the LINQ to XML code is usually written, and it clutters files people read when debugging providers. The names should be written in the shorter, idiomatic form across the generated wrappers, data-id classes and element builders. Which XML names are produced and read must not change.

The user wrapper, Composite_Data_Types_IUserWrapper, holds a static XName field for each property: Id, Username, Name, Email, Group, IsLocked, LockoutReason, EncryptedPassword, PasswordHashSalt and LastPasswordChangeDate. Each one is set with XName.Get and a local name. XName has an implicit conversion from string that produces the same atomized name with no namespace. So assigning the string literal directly gives the same value with less noise, and the fields stay static and initialized once. The same goes for XAttribute constructors, which take an XName and so accept a literal through that conversion. I am not changing where the names are cached, because the static fields already avoid repeated lookups.

The sibling generated files need the same treatment so the style is consistent. That covers the password-history, active-locale and page-type wrappers and data-ids, plus the newElement.Add(new XAttribute(...)) calls in the builders. The only edge case is a name with a brace-prefixed namespace. The string conversion parses that the same way XName.Get does, and none of these names use one. A round-trip test should build an element, read it back through the wrapper and data-id, and check that the attribute names and values match what they were before.